BindingObject<T> is hard to read because nearly every statement carries casts that do nothing: to object, to Delegate, to PropertyDescriptor, even on plain null returns. The noise hides what the class actually does, namely holding one object, raising events and comparing by reference, and it makes review and later edits slower. Neighbouring binding collections are getting the same tidy-up. I want this file reduced to the plain form of each statement with its behaviour unchanged: reference matching in IndexOf and Contains, silent rejection of non-T values, the same events raised, and the same null results.

BindingObject<T> wraps a single object of type T and presents it as a one-row bindable list. Almost every statement in it carries an explicit cast the compiler would insert anyway. The event accessors for onListChanged, onAdd, onRemove, onReplace and newHandler cast both operands of Delegate.Combine and Delegate.Remove to Delegate. The event raises cast this to object. IndexOf and Contains cast both sides of == to object. The enumerator yields (object) this.obj. Null returns are cast to object or PropertyDescriptor, and the ColumnDescriptor added in GetItemProperties is cast to PropertyDescriptor. None of these change meaning, but together they bury the logic.

The fix is to drop every cast that is an implicit reference conversion and leave the one cast that is needed. The result of Delegate.Combine and Delegate.Remove is typed Delegate, so the downcast to ListChangedEventHandler, System.EventHandler or BindingObject<T>.NewEvent stays. The operand casts can go, because any delegate converts to Delegate implicitly. Passing this where the handlers expect an object sender, returning this.obj from an object-typed indexer, and yielding it from the non-generic enumerator are all implicit conversions. Dropping the PropertyDescriptor cast works only if ColumnDescriptor derives from PropertyDescriptor. Since the list accepts the cast value today, it very likely does.

The comparisons need the most care. The comment on IndexOf says matching is by reference, and the object casts guarantee that. Without the casts, this.obj == item and obj == null bind according to T's constraint. Because the setter uses value as T, T must be a reference type. If the constraint is only class, == on two T values resolves to reference equality and nothing changes. If T were constrained to a specific base type that overloads ==, the uncast form would start calling that overload, and that would break the documented behaviour. So before removing those casts I need to check the where clause on BindingObject<T>. I expect it to be just class. Contains(object) and IndexOf(object) compare an object with a T, and that goes through object's reference equality either way.

Edge cases I want to keep exactly as they are. The object-typed indexer setter still returns silently when value is null or not a T, and the held object is left untouched. SyncRoot, SortProperty and AddNew still return null. SortDirection stays Descending. The replace path still fires onReplace before RaiseListChanged with ItemChanged and the index passed through unchecked. I am not changing any of that, only how it is written.

I am not going wider than casts. The neighbouring files in this tidy-up also drop unused locals, such as discarded bool results from Remove and throwaway copies of loop variables. That is the same kind of cleanup, but this file has no such locals. One related detail elsewhere: in the dictionary-backed collection, (object) key == null probably has to stay, because Key may be unconstrained, and then == against null on a bare type parameter needs care. That makes me more careful here to confirm T's constraint rather than assume it.

A test should pin down behaviour, not syntax. IndexOf and Contains should return 0 and true for the held instance, and -1 and false for a distinct but equal instance, which is the case that would expose an == overload. Setting the object-typed indexer to null or to a non-T should leave the held object unchanged and raise no events. Setting a valid T should fire onReplace once and ListChanged with ItemChanged. Subscribing and then unsubscribing a handler on each event should leave it uninvoked.